The end-to-end test that starts a stopwatch on the server and stops it into a service editor no longer types the "Montage Heizung" text into the intended field, because the numbering of elements on that screen has moved. The test should enter the text into the correct field again, so it keeps checking the real flow.

The phone script logs in, taps 2, then 135, waits, taps 1 and waits again. It then types "Montage Heizung" into element 13 before tapping 5, waiting, tapping 4, tapping 1, waiting, tapping 2, confirming with "answer Ja", and asserting that the output after "tap 4" contains "[4] mmuster". The element numbers are positional. The screen that receives the typed text probably gained one entry ahead of the text field, so 13 now points one slot too early and the description goes into the wrong control. I'll move the typed target to 14. Addressing fields by label would hold up better, but the `Phone` script language here uses numbers, so changing only this index keeps the fix small.

The risk is that the same shift also moved the later targets. Taps 5, 4, 1 and 2 need to be checked against the rendered screen output rather than assumed to be unchanged. The assertion on "[4] mmuster" should still pin down that the stopwatch ends up in the service editor. It would also help to confirm in the output after the type command that the text actually landed in the intended field.